Setup Central's wizards cannot create a company's data file of a given type, such as a module's file named by its abbreviation, when the company does not have it yet. A wizard that sets up a module for a company needs that file to exist, with its empty header records, before it can work on it. This should work for the connected company or the session's company, and it must never change a file that already holds data.

This class already finds the company data folder from `_connection` when there is one and falls back to `CRESessionFactory.GetCRESession()` otherwise. `GetTrialRunInfo` uses that to locate override files, but nothing here brings a file into being. In the SQLite company database, a "file" is really the set of tables whose `TableSchema.FileType` matches the abbreviation. A newly created file means its header tables each get one row of empty values.

I will open the database with `CompanyDatabase.Open` and pick the tables from `CompanySchema.Instance.Tables`, matching `FileType` without regard to case. If no table has that type, there is nothing to do. I will also bail out if any table of the type, header or detail, already has rows, counted through what is probably the shared helper `DataFolderConfigurationService.Count`. I check every table, not just the headers, because any record at all means the file is in use and must not be touched. This check also makes a second call a no-op, since the headers then hold rows.

For each header table, I build a parameterised INSERT over all of its columns and fill each one with `column.EmptyValue()`. That way the schema alone decides the empty record, and I don't hand-write defaults per table. The LINQ calls need `System.Linq`.

Tests should cover these cases:
- An empty file gets exactly one empty row per header table and nothing in the other tables.
- Calling again adds no duplicates.
- A file that already has data stays unchanged.
- An unknown abbreviation does nothing.
- The abbreviation matches whatever its case.